When a streamed sensor with no polling rate stops logging, the log's end time comes out short. Five readings over 10 s end at 8 s instead of 10 s. The exported log should keep the real span. Its readings should run evenly from the start time to the true time of the last reading.

Inside the lock, for a SensorChannel whose Sensor is IStreamMeasurements and has no PollingRate, the code rebuilds EndTime. It takes the total interval from StartTime to EndTime and divides it by LoggedMeasurementsCount. It then steps from StartTime once per reading after the first, which is LoggedMeasurementsCount − 1 steps. So it divides by the count but adds one step fewer, and the end falls short by one average step. N readings have N − 1 gaps between them, so the divisor has to be LoggedMeasurementsCount − 1. With that divisor, the stepped end lands back on the true span, which is how the comment says ReadLogEntries spreads the entries.

The new divisor would be zero with a single reading, so the guard has to move from greater than 0 to greater than 1. A lone reading then keeps its EndTime untouched. I keep the stepping loop rather than setting EndTime directly. Integer tick division can still leave a small remainder, so the test should allow about a millisecond. The test logs a streamed sensor until it has at least 30 readings. It should check that EndTime matches LastMeasurement.TimeTaken, that the first entry sits at StartTime, and that the last entry sits at EndTime.